This form still depends on the old IxsaVan library for its generic helpers and for the option-selection and column-selection dialogs. That library is being replaced by GRBase. The form needs to use GRBase so it keeps building and behaving the same once the old assembly is gone.

Right now the form imports IxsaVan.generico. It also creates IxsaVan.selecao.FSelecionaOpcoes when a filter menu item is clicked, passing it a clone of the filter manager's SelectableList. In btSelecionarColunas_Click it creates IxsaVan.selecao.FSelecionaColunas with the form type name and grid.Columns. The project is moving to GRBase, which probably exposes the same namespaces and dialog types with the same constructors, so this only needs a namespace swap. I'm not adding a wrapper or alias. A direct reference keeps the call sites honest, and the compiler will flag any signature mismatch.

I still need to check that GRBase.generico supplies whatever this file uses from it, probably CloneObject. I also need to check that the project references GRBase and that other forms get the same swap. A quick manual check should confirm two things. First, cancelling the options dialog still leaves the original options untouched. Second, the column dialog still refreshes the grid on OK.